The Shopwise item page misbehaves in several ways. Each time the reviews pivot is opened, the same reviews are added to the list again, so it keeps growing with duplicates. A failed network request crashes the app, and a bad or empty response leaves the loading indicator spinning forever. Tapping an offer, a review or the Epinions link opens a percent-encoded address that the browser cannot load. Searches or product names that contain characters such as '&' are cut short when the app moves between pages. The page should show fresh results every time, recover cleanly from errors, and open working links.

Today the page keeps prodList, prodDetailsList and reviewList for as long as the page instance lives, and every completed fetch adds to them. The items fetch probably runs once per page, but fetchReview runs every time the reviews pivot is selected. UpdateReviewsUI then appends the same reviews to reviewList again and rebinds LBoxItems3 to that same list object. The fix is to start each update with new lists: fresh prodList and prodDetailsList at the top of UpdateUIItemResults, and a fresh reviewList at the top of UpdateReviewsUI. Replacing the list, rather than clearing it, also gives LBoxItems3 a new ItemsSource, so the rebind is real. The binding code already expects plain List instances, so a new list is the simplest choice.

The two completion callbacks, onWebRequestComplete and onReviewRequestComplete, call EndGetResponse with no guard. A DNS failure, a refused connection or an HTTP error throws on the callback thread and takes the app down. The response and the reader are also never disposed. I'll wrap both in try/catch with using blocks. On failure the callback dispatches showLoadingScreen(false) to the UI thread so the spinner goes away. This matches the pattern the search pages use, and those pages get the same using treatment.

In UpdateUIItemResults, the call to showLoadingScreen(false), the no-results visibility and the ItemsSource assignments all sit inside the per-product loop. With zero products they never run, so the loading indicator stays up and the no-results message never appears. The catch is also empty, so a parse error or a missing required element leaves the same stuck state. I'll move the hide-and-bind block after the loop. In the catch I'll hide the loading screen and show TxtNoResultsMessage. UpdateReviewsUI has no try/catch at all, so a malformed response or a review missing authorID or a similar element throws on the UI thread. I'll wrap its whole body and hide the loading screen in the catch. I'm leaving the review loop's structure and the iterCount logic alone, because changing them is outside this task.

The browser links are broken because OfferUrl, fullReviewURL and the Epinions address are each passed through HttpUtility.UrlEncode before going into WebBrowserTask.URL. That turns a full URL into a single escaped component with "%3A%2F%2F", which is not a navigable address. These values are already complete URLs, so they should be assigned as they are.

The pages that navigate here need a fix as well. The search page builds "/Shopwise.xaml?searchText={0}" from the raw query. Both list pages build "/ShopwiseItemPivot.xaml?name={0}&productId={1}" from the raw product name. An '&' or '#' in either value cuts off the parameter. Wrapping query and value.Name in Uri.EscapeDataString fixes this. productID probably needs no escaping, but it is worth a look.

Tests should check that picking an offer or a review records a plain http URL on the WebBrowserTask. They should also leave the reviews pivot and return to it, wait until LBoxItems3 gets a new ItemsSource, and confirm the count stays at the original number and does not double. For failures, a test can point the default web proxy at an unreachable endpoint, open the pivot page and the reviews tab, wait for loadText to hide, and assert that nothing crashed. A search for something like "cable & lock" should keep the full text in the search box on the Shopwise page and send it once, correctly encoded, in the request.